Inserting a macro that has fewer mounting rails than the sheet already has rail columns for breaks rail matching. A rail cell with no comment (the rail name) should not break the insert. The unused rail pair should be greyed out as an unused rail, as it is when a name doesn't match.

Each rail takes two columns. The marker sits on the placeable-function column, and the next column holds the rail name in a cell comment. The loop reads `currentCell.Comment.Text` and looks the name up in `macroMountingRails`. When an earlier row created more rail pairs than the current macro uses, the cell in the extra pair may have no comment. `Comment` is then null, so reading `.Text` fails before the no-match branch can colour the cell `DisabledGreen`. That case should count the same as a name that matches no rail of the macro. So I read the comment null-safely and skip `Find` when there is no name, leaving `macroMountingRail` null so it goes down the existing disabled path. I'll update the comment that says a missing comment fails.

A test should insert one macro with two rails, then a macro with only the first rail. It should check that the first pair is not greyed out and that both cells of the second pair are `DisabledGreen`.